The favorites file is read from and saved to the user-level app data location that `LocationTypes.User` points at. It should live in the local per-user settings location instead, because favorites are per-machine settings and should not follow the roaming user profile. Loading and saving must use the same place.

Right now the favorites control builds its file path as `Path.Combine(ConfigManager.GetAppDataPath(LocationTypes.User), favoritesFileName)` in two places. One is `read()`, which sets `ignoreChangedEvent` so that loading does not write the file. The other is the save path, which returns false early when `favorites.IsModified` is false. The fix is to point both calls at `LocationTypes.LocalUserSettings`. If I change only one, favorites would be written to one folder and read from another, and they would look lost after a restart. Other code moves at the same time: the search activity manager goes to `LocalUserSettings` in its finalizer and its init worker, and a plugin moves from `AllUserSettings` to `SystemSettings`. I should still check that no other caller of `GetAppDataPath` uses the old enum values, and that the enum still defines them.

I am not migrating any existing favorites file from the old folder. Whether users will need that is worth checking. A test should confirm that after a save, the file sits under `GetAppDataPath(LocationTypes.LocalUserSettings)` and that `read()` loads it back from there.